Layer and map-component classes refer to shared interfaces such as ICalque, IEtiquettable, IDockable, ICarte and the AncreEnum enum by the short name Divers. That short name no longer resolves reliably: it can bind to a different Divers namespace or fail outright, so the Implements clauses and typed declarations stop compiling or point at the wrong place. Every such reference should name the shared Base.Divers contracts without ambiguity. The flow layers, point layers and scale bar must keep implementing the same interfaces, with no change in behaviour.

Right now the flow layer class in Couches, which inherits MyCoucheFactory, declares Implements Divers.ICalque. Its overrides say the same: BackInterieur, Carte, CarteControl, IsOpenPTS, GetPosition, CarteBounds, SelectRegion, ZoomLimiteSup and ZoomLimiteInf. Inside the label-collection loop it also types a local as Divers.IEtiquettable. The partial MyFlux in Couches.Flux has a long Implements list that is mostly unqualified, yet one entry in it, IRapportable, is already written as Base.Divers.IRapportable. That mix shows the code has been depending on the compiler's relative lookup to find Divers.

The cause is probably that the partial name Divers is now ambiguous. A nested or imported namespace also called Divers is likely reachable from Couches or Couches.Flux, or the project imports have shifted, so the lookup no longer lands on Selrazo.Carte.Base.Divers. Implements clauses are strict. If the interface name resolves to anything other than the exact interface, the member no longer implements it and the build fails. That is why every Implements target has to be fixed, not just the class-level declaration.

I am choosing the Base.Divers prefix over two other options. One is the fully rooted Selrazo.Carte.Base.Divers, which MyEchelle already uses for the parameter types of GetProprietesFromGroupe and SetAncrage. The other is an Imports alias at the top of each file. Base.Divers is the form the codebase already uses for IRapportable, so it keeps each Implements list consistent with itself. It also keeps the lines short, and it is specific enough to get past whatever Divers now shadows. An alias would add a new name that readers have to learn, and the fully rooted form is noisy across dozens of members.

The same qualification has to go everywhere Divers is used this way, not only in this file. In the partial MyFlux that means its Implements list and the IAttributable, IDiscretisable and IEtiquettable members. The flu item has BoundsChanged and Row, which implement IItemDiscretisable. The point layer has ReBuildSpatialIndex, which takes an ICarte, and its label loop. MyEchelle needs every IDockable member, the ICarte and MyDockManager property types, and the AncreEnum cases in SetAncrage. I will also update the #Region label that names IDiscretisable so that searches stay consistent. It is only text and does not affect compilation. Other files probably carry the same pattern and still need a search for any bare Divers. reference.

There are a few edge cases. First, Overrides Implements pairs must still match the base class's signatures, so MyCoucheFactory's declarations need a look to confirm they name the same interface. Second, the local typed as Base.Divers.IEtiquettable in the label loop is assigned from E.ParentObjet. If Divers had been resolving to a different type, that assignment would have meant something else, so after the edit it should bind to the intended interface. Third, serialization should be unaffected, because the classes keep implementing the same interfaces. I am only changing how the name is written, not which type it is meant to be.

For testing, the main check is that the solution compiles with no ambiguous-name errors. I also want a check that MyFlux, the point layer and MyEchelle can be cast to Base.Divers.ICalque, IEtiquettable and IDockable respectively and return the same values as before. For example, GetPosition should still return the origin point of the flow at that index and Nothing when the item is missing, and IsOpenPTS should still return True. A label round-trip that collects IDs whose ParentObjet is the layer itself would confirm that the IEtiquettable cast still matches by reference.